Every lobby page canvas repeats the same logic: listen for LobbyEvent GoTo, show itself with a title when the target is its own page, and hide itself otherwise. The lobby home canvas has its own copy. Each page should declare only which target it answers to and what title it shows, so that navigation behaves the same across the lobby. This matters for the navigation keys that open pages from places like the wardrobe.

CanvasLobby currently derives from PlainCanvas<LobbyEvent> and overrides OnEventTrigger itself. It ignores any event whose Type is not GoTo. When the LobbyTarget is Lobby it calls Show("大廳"), and for any other target it calls HideCanvas. Other page canvases probably carry near-identical handlers. I'm moving that logic into a shared LobbyPageCanvas base. A subclass then only supplies the Page it owns and a TitleOf(e) for the title. I chose a per-event title hook rather than a fixed string because some destinations likely build their title from the event or from season data, such as "主題季：9 冬季賽".

For CanvasLobby this is a straight rebase. Page is LobbyTarget.Lobby and the title is the constant "大廳". The behaviour should stay the same: show on GoTo Lobby, hide on GoTo anywhere else, ignore other event types. That depends on the base class reproducing exactly that filter, so I still need to check it. The new destination tests fire each wardrobe navigation key. They should confirm that the right screen opens with the right title and that pages which aren't the target, including the lobby, end up hidden.